When an object tagged "EnemyRigid" carries an NPC_Connector whose BuratinoController reference is empty, the NPC go-away trigger throws a NullReferenceException on enter and, with TriggerStay on, every physics step while the object stays inside. These objects should simply be ignored by the go-away zone, so it keeps working for properly wired NPCs and the console stops filling with errors.

Both trigger handlers in NPC_GoAway check that the collider is tagged "EnemyRigid", that it has an NPC_Connector, and that _GoAway_On is set. Then they assign Hard_Target on the connector's BuratinoController and start GoAwayTimer with it. The stay path also reads BuratinoController.Hard_Target_Mode inside the condition itself. Nothing confirms the controller is assigned. So a connector with an unset or destroyed BuratinoController throws in the stay condition, and in the enter path at the Hard_Target assignment. Unity's overloaded null comparison also catches a destroyed controller.

The smallest fix is to add a BuratinoController null check to both conditions, placed after the NPC_Connector presence check and before anything reads through the controller. The && short-circuit then makes the Hard_Target_Mode read safe. I could cache the GetComponent result in a local, but I'm leaving the repeated lookups so the change stays narrow. A test should send an enemy with an empty controller into the zone, both on enter and while staying, and expect no exception and no timer. A fully wired NPC should still get its Hard_Target and start the timer as before.